The home preview's "updates" section pulls recent episodes without saying how many it wants. The resume list asks for 25 and the recently-added list asks for 30, so this section is the only one whose size depends on whatever default the Emby call happens to use. That can make the updates strip too sparse, or larger than intended. It should request a fixed, explicit number of recent episodes (48), like its siblings, so the section's size is predictable.

The home preview refresh runs three section loads together under one 12-second token. Resume calls GetContinueWatchingAsync with 25, and recently-added calls GetLibraryPreviewAsync with 30. Updates calls GetRecentEpisodesAsync(session, false, token) with no count, so its size comes from the method's default. I'm not sure what that default is, and it probably serves other callers too. The comment above the WhenAll already lists counts for the first two sections and leaves updates without one.

I'll pass 48 explicitly at this call site rather than change the default. Changing the default would quietly affect every other caller of GetRecentEpisodesAsync, and those need a look first. The count should also sit next to the other two limits in one place. EmbyMultiServer.Updates then groups the fetched episodes into update cards, so 48 is a ceiling on episodes fetched, not on cards shown. Several episodes of one series may fold into one card. I'll update the comment to say "update (48)" so it matches the code.

I still need to check that GetRecentEpisodesAsync has a count parameter in that position, after the token. If it doesn't, the signature has to change and the existing callers need reviewing. Nothing else changes: the null coalescing, the tagging as ObviRel, and the finally that clears _homePreviewRequest only if it still holds this request.

A test should check that the updates request asks for 48 items while the other two still ask for 25 and 30. It should also check that a null result still produces an empty card list.